When the device fails to answer the series-mode query during chassis detection, the whole chassis identification breaks. This happens for both the "Series" and "Series Split Ph" chassis types, even though the chassis type itself was already found. What is wanted is for a failed or missing reply to be treated like any other non-"grounded" answer: the series mode shows as non-grounded, the failure is logged for diagnosis, and detection carries on. A separate read earlier in the same file silently does nothing when the read reports failure. It should instead surface that failure the same way as an empty-data result.

In the series branches of the chassis-type handling, I set ChassisTypeStatus to "Series" or "Series Split Ph" and then call ReadValue.ReadStringLiveUpdate for CommandNames.PONSSeriesMode. The result goes straight into ToLowerInvariant and a comparison with "grounded". If that call throws, the exception escapes from the middle of the branch. SeriesModeStatus never gets set, and whatever encloses this code sees a failure, even though the chassis type is already known. The existing comment already says that any reply other than "grounded" counts as non-grounded, so a missing reply should fall into that same bucket.

I'll start SeriesStatus as an empty string and wrap only the read in a try/catch. The catch logs ex.Message at Debug level through DeviceCommunication.Logging.Logger. An empty string is safe for ToLowerInvariant, and it fails the "grounded" test, so it goes down the non-grounded path with no extra branching. I'm keeping the try narrow on purpose. Catching around the whole branch would also swallow errors from setting the module properties. I'll do the same in both series branches and update the comment to say "or none". It's worth checking whether ReadStringLiveUpdate can ever return null. If it can, that case would still throw at ToLowerInvariant.

Earlier in the file, a try block has an inner check that throws "Data is empty", but the outer condition has no else. So a read that reports failure just falls through without an error. Adding an else that throws "Read failed" sends it to the existing catch, the same path as empty data. Tests should cover a series chassis where the series-mode read throws: the result should be non-grounded with the chassis type kept. They should also cover a "GROUNDED" reply giving Grounded, and the earlier read's failure reaching its catch.